The host's reflection-based commands for calling a method on a component and setting one of its fields or properties only match member names exactly. A name typed in the wrong letter case, such as "speed" for "Speed", fails with a missing-member error. The lookup should tolerate case differences so that scripted and typed commands are more forgiving.

To call a method, the code collects every method on the component's type whose Name equals the requested name. It then throws MissingMethodException if the list is empty, otherwise it picks the overload whose parameter count is closest to the number of arguments given. For setting a value, it asks GetField and then GetProperty with instance, public, non-public and flatten-hierarchy flags, and throws MissingFieldException if neither matches. Both paths compare names exactly, so a case mismatch fails outright.

For methods I keep exact matching first and fall back to an OrdinalIgnoreCase comparison only when nothing matches exactly. An exact name then still wins over a same-name-different-case method, and the overload selection and error message stay as they are. For fields and properties, adding BindingFlags.IgnoreCase is the smallest change. The edge case is a type that has two members differing only in case. GetField and GetProperty may then throw AmbiguousMatchException, which probably needs a look. Tests should pin down exact-case calls working as before, lower-case calls and sets resolving, and unknown names still producing the missing-member errors.